When two bookmark database objects for different browser versions exist together, each one reads bookmarks using the query built for whichever was constructed last. An older-schema database can then be queried for a column it lacks, such as icon. Each instance should use the query that matches its own version.

Right now SelectBookmarksSql in BookmarkDB is a static field, and InitSqls assigns the finished select text through the class name. It appends ", icon" only under a condition, then adds " from bookmarks where parent is not null". Whichever instance runs InitSqls last overwrites the string for every other live instance. So one instance whose version has no icon column, or one that does, can end up querying with the other's column list. The fix is to make the field an instance member and assign it through this in InitSqls. The existing doc comment says outright that the field is static and shared, so that comment has to be rewritten too. Keeping it static with a lock or a per-version cache would be more machinery than a single per-object string needs.

I should check that no static method reads SelectBookmarksSql. Any reader would have to become an instance method, and the compiler will flag such a reader. A test should construct an instance that includes icon, then one that does not, and check that each still builds its own query with the right column list.